Two things go wrong when using the viewer. If the program is started with several files and one of them does not exist, the error about it appears with no window behind it. Closing that message can end the whole program, and the remaining files never open. The message should appear over the main window once that window is visible, and the other files should still open in tabs. Also, panning by dragging should work: with the Hand tool (H), or by holding Space while a drawing tool is active, dragging should scroll the page and draw nothing.

At startup the app probably starts reading each file on the command line before the main window exists, so the first page can show sooner. A missing file's read has already failed by the time the window takes it. The message is then raised with no visible owner. If it is the only window, closing it can shut the application down under the normal shutdown rules, and the loop over the remaining paths never reaches them. The fix is to open the files only after the window has been shown, and to make every such message owned by the window. Passing an owner alone is not enough: if the owner is not yet visible, the message still stands alone. So the opening step has to wait for the show.

I want to test this in the same order the app uses. I create the engine client, prefetch the missing path, and wait briefly so the failure is already recorded. Then I build the window, start the opening for the missing file plus a real PDF, show the window, and await the opening. The scripted answer for the "ZALVIDOR" dialog records whether its OwnerWindow is visible and clicks OK. The test asserts that the owner was visible and that the only tab is the real file. Starting the opening before calling Show is deliberate: it checks that the opening really waits for the window rather than depending on call order. The entry points the test calls, the static prefetch on MainWindow and a start step on App, need to exist and be reachable from tests, which probably means moving that logic out of the app's startup handler.

For panning, the Hand tool and a held Space should turn a left drag into scrolling the viewport. Dragging up by 100 should raise VerticalOffset by 100, which is content following the pointer at zoom-independent screen distance. Space is a temporary override. While it is held, the active drawing tool (R here) must not receive the press, move and release, or a markup would be created. When Space is released, that tool should be back in charge.

The test measures two drags, one after H and one with Space held under R, each expected to give a 100 offset change to one decimal place. It finishes by asserting the store has no markups. A four-page document is needed so there is room to scroll. I press at the viewport's centre, translated to window coordinates. Edge cases I should keep in mind are a drag near the end of the scroll range, which will clamp, and Space typed into a text box, which should stay typing rather than start a pan. The test does not cover either of these.